The member coupon code is cluttered with casts that add nothing. The coupon-type check for the threshold test and the max-use count casts a value that is probably already an int to int, and the dish-price check casts the coupon amount to double when it is probably already double. This noise makes the minimum-spend and use-limit rules hard to read and check. The wanted result is the same coupon behaviour, expressed more plainly, in line with similar cleanups elsewhere in the POS.

Two spots test whether `model.list.res.coupon_type` equals the dish-coupon category, and both write `(int)model.list.res.coupon_type`. The first decides whether `enable_amount` is larger than the whole-bill or coupon-payable amount times 100, and refuses if so. The second floors that amount times 100 divided by `enable_amount` into `mubntmp`. The other side of the test already casts `CouponsCategoryClass.dishs` to int, so `coupon_type` is probably an int field and the left-hand cast does nothing. Further down, `dishesinfo[0].Pricea > (double)model.list.res.coupon_amount` decides whether the dish price or the coupon face value is deducted. The cast there looks equally redundant.

I am dropping only the casts on the field values and keeping the cast on the enum constant. An int field cannot be compared to an enum member without that cast, so it has to stay. This only holds if the field types are what I expect. If `coupon_type` turns out to be an enum, or `coupon_amount` a decimal, the compiler will reject the plain comparison, so I need to confirm both field types first. The ternary, the `* 100`, and the division by `enable_amount` stay exactly as they are, so the arithmetic in `mubntmp` does not change.

Tests should pin down the cases in the comments. An `enable_amount` of 5000 against 49.99 gives 4999 and is refused. A total of 85.50 with 2000 floors to 4, and a `max_use` of 0 becomes 4. A dish coupon must still test `TotalConsumeTmp` and a voucher must still test `membercouponsprice`. A dish priced above the coupon amount must still deduct the coupon face value.